The discard-pile offset code in GarukBuangan is hard to read. The z offsets are written as "+-", "+ -( )" and "+ +-( )", and the list counts carry redundant parentheses. Each branch should read plainly as "position minus count times step" while keeping exactly the same tile stacking positions for every player id. No behaviour change is wanted.

The placement branches work out where the next discarded tile goes from listGarukBuangan.Count. For player 1 and player 3 they shift y by Count times -0.4f. For players 0 and 2 they shift x by Count times 0.4f. Every branch pulls z back by Count times 0.1f. The arithmetic is already right, but the z lines spell subtraction three different ways ("+-", "+ -( )", "+ +-( )"). That makes the branches look as if they differ in sign when they don't. A reader could easily "fix" one and break the stacking.

I'll write each z line as a plain subtraction of Count * 0.1f. I'll also drop the extra parentheses around Count in the x and y lines. Multiplication already binds tighter than addition and subtraction, so every value stays the same. I'm keeping the literal -0.4f in the y lines rather than turning them into subtractions, since that edit only needs to be readable. Nothing else needs to change. A test could pin down the x, y and z offsets for each player id at a few list counts, including zero.